The selection-screen tests repeat themselves. Picking and unpicking an icon has three near-identical tests, one each for the five-year-old, three-year-old and bonus screens. Several tests repeat the same opening steps. The check that a screen closed and exactly one screen of the expected type is now open is copied in many places. The bonus "closed by hand after the hint" case sits apart from the other close-by-hand cases. The special-icon test also never checks what its second program run returns. I want these folded together with the same coverage, so that a new screen or case is one data row.

Today `SelectionTests` opens screens in two ways. One is a generic `Open(Of T)` that clicks a menu icon and returns `Screen(Of T)()`. The other is a hand-written copy in most theories: clear `Form40.cr`, click the menu icon on `Form1`, then take `Application.OpenForms(0)`. The pick and unpick behaviour is tested three times, each toggling slot 3 of a different picks array (`Form3.br`, `Form5.dr`, `Form40.cr`). Most tests that move to another screen end with the same three asserts: the old form is disposed, `OpenForms(0)` has the expected type, and the open-form count is 1. `MenuTests` carries the same triple.

I'll make one non-generic `Open(menuIcon)` that returns `Application.OpenForms(0)`. The theories already work that way, and a type parameter gets in the way when the menu icon is test data. Next to it goes a small `Picks(menuIcon)` that maps 2 to `Form3.br`, 4 to `Form5.dr` and anything else to `Form40.cr`. The one odd case is the bonus screen, which keeps its picks from an earlier visit. So `Open` clears `Form40.cr` only when the icon is 5, and the unconditional clears scattered through the tests go away. `SelectAllAndClearAll` used to clear `Form40.cr` even for icon 4. That doesn't matter, because the three-year-old screen resets `Form5.dr` on open, which the earlier-visit test covers.

With those two helpers, the three pick/unpick facts become one theory over 2, 4 and 5. The "picks from an earlier visit are cleared" check becomes its own theory over 2 and 4 only. The bonus screen is left out of it on purpose, since keeping old picks is its documented behaviour. The old five-year-old test also asserted that flash 17 is hidden on entry. I'll keep that check and move it into `FiveYearOldsSelectAllPlaysTheUnpickedGames`, which already opens that screen.

The repeated moved-on check becomes a shared `AssertMovedOn(from, opens)` in the program module, so `MenuTests` can use it too. It asserts `from.IsDisposed` and then uses `IsType` against `OpenForms.Cast(Of Form)().Single()`. The `Single` folds in the count check, and a failure reads as the wrong screen count rather than a bare mismatch. Every place that ends on a new screen should use it, including the back-to-menu path, which expects `Form1`.

`BonusScreenClosedByHandAfterTheHintEndsTheProgram` is really a close-by-hand case. I'll drop it here and add a `firstIcon` parameter to `MenuTests.ClosingAScreenByHandEndsTheProgram`. The existing rows pass 0. A new row (5, 13) clicks the bonus start button before a stray form is shown and the screen is closed. That theory has to clear `Form40.cr` itself before `RunProgram`, since it doesn't go through `Open`. That way the start click finds nothing picked and shows the hint, as the old test relied on.

In the special-icon test, the second `RunProgram` result is currently thrown away. It should be wrapped in `Assert.False`, matching the other tests where a click moves on to another screen, and should use `AssertMovedOn`. That assert needs the form the click started from, so I'll hold it in a local. The first run collapses to a one-liner on `Flash(Open(menuIcon), special)`. When this is done, the tests should still pin down the same things: picking and unpicking toggles slot 3 on every screen, picks are reset on entry except for the bonus screen, moving on leaves exactly one screen of the right type, and closing the bonus screen by hand after the hint still ends the program.